Some local variables in the EWS server data layer have names that say nothing or mislead. After token authentication, the server/user pair comes back in a variable called `x`. In the history-record insert loop, each tuple is called `samplevarible`, which is also misspelled. This makes the authentication path and the history validation path harder to read and review. I want these locals renamed so each name says what the value holds. Behaviour, exceptions, log output and stored data must stay exactly as they are. This is a readability cleanup only.

In the authentication path, `tokenAuthenticator.Authenticate(ecntryptedToken, initializationVector)` returns a tuple or null, and the result lands in `x`. `x.Item1` is used for the server id and `x.Item2` for the authenticated user id. I'll call it `serverAndUser`, since the item accessors themselves don't say what they hold. In the history loop, each `Tuple<EwsValueStateEnum, DateTime, string>` from `historyTuples` is named `samplevarible`. Item3 is passed to `validator.Validate` and to the debug log. Item1, Item2 and Item3 become State, Timestamp and Value on the new `EwsHistoryRecord`. `historyTuple` matches the collection name and drops the typo.

I considered deconstructing the tuple or making a small named type, because that would put names on Item1/Item2/Item3. That changes the loop's shape and possibly the signature of whatever builds `historyTuples`, which goes past a pure rename. So I'm keeping the explicit tuple type and only changing the identifier. I'm also leaving `ecntryptedToken` alone. It's misspelled too, but it is probably a parameter name, and I'd want to check its callers before renaming it here. Other locals in sibling files get the same treatment in this pass. One is a `double` named `floatValue`, and another is a `TimeSpan` named `timeOfDay` that actually holds a duration.

Nothing should change at runtime. The null check still throws the same ServerNotFoundOrAuthorizationFailed message. The log call keeps its exact text and arguments. The record fields map to the same tuple items. Every reference in each scope must be renamed; the compiler will flag any I miss. A test would only need to confirm that authentication still assigns the server and user ids. It should also confirm that invalid history values are still skipped and valid ones added with the same State, Timestamp and Value.